The remote-user business layer names its local variables inconsistently. In some methods the disposable data-access object is called `remoteUser` and in others `remoteUserDAL`. The group-listing methods both hold their result in a local called `iGroup`, which says nothing about what it contains. The remote-app business class is being brought into line at the same time. Readers should be able to tell at a glance which local is the DAL handle and which is the returned data. Behaviour, exception codes and public signatures must stay exactly as they are. This is a readability cleanup only.

In this business class, each method creates a `DAL.RemoteUser` inside a using block. It calls one method on it, wraps a `DatabaseException` or any other exception in a `BusinessException` with a method-specific code, and returns the result. The lookup method calls the handle `remoteUser`, and so does the existence check. That reads as if it were the user entity, and the lookup method's own result is already `eRemoteUser`. `ListGroup` and `EnsureGroup` already use `remoteUserDAL`, so the fix is to rename the other two handles to match. I choose `remoteUserDAL` over keeping the bare name because the DAL and BAL classes share the `RemoteUser` type name, and the suffix makes it clear which layer the variable belongs to.

The `iGroup` locals get names that describe their contents. In `ListGroup` it becomes `groups`, which is free there because that method takes no parameters. In `EnsureGroup` the parameter is already called `groups`, so the result needs another name. I use `existingGroups`. That is probably what the DAL hands back, but I should confirm what `EnsureGroup` actually returns before settling on the name. Whatever I pick, it must not shadow or collide with the parameter. The renames are purely local, so no callers, signatures or exception codes change. Each rename has to cover both the declaration and the final `return`, or the build breaks.

The remote-app BAL gets the same treatment. Its handles are sometimes `remoteApp` and sometimes `app`, and its catch variable is `dEx` where this file uses `dbex`. I'll rename those handles to `remoteAppDAL` and those catch variables to `dbex`. In its Get method the result local is itself `remoteApp`, so the handle there cannot take that name. No new tests are needed. Existing tests around Get, Exists, ListGroup and EnsureGroup, including the mapping of database failures to the expected business exception codes, should still pass unchanged, and a clean compile confirms no reference was missed.